The pulse timing code in this class is hard to follow. Local variables carry cryptic names such as `ctp`, `ct`, `ada` and `ctApertureEnd`. The same `ctApertureEnd` name is used for a maximum measurement delay in one place and for a maximum aperture time in others. The region that holds the `ISmuPulseCommonSetting` members is labelled as `ISmuMeasurementCommonSetting`, and a doc comment misspells "setting". I want the names and labels to say what each value means so the clipping and peak logic can be reviewed safely. Behaviour must not change at all.

This class computes and clips pulse timing. `GetFirstPeakStart` reports the earlier of the measurement delay and the first channel peak start. `GetLastPeakEnd` reports the later of delay-plus-aperture and the last channel peak end. Several clip routines cap the period, the measurement delay and the aperture time against one another and against the channel timings returned by `channelTiming`. The arithmetic is sound. What makes it hard to read is the naming. The channel timing list is called `ctp` in four predicate methods. The required period is `ct`. Delay plus aperture is `ada`. The name `ctApertureEnd` appears in four unrelated places.

That last one causes real confusion. In the delay clip, `ctApertureEnd` is the first peak end minus the aperture, rounded to the delay resolution. The code then compares it with `MeasurementDelaySetting` and assigns it there, so it is really the largest allowed delay. In the two aperture clips and in `CapApertureTime`, the same name holds the largest allowed aperture time. One case is the period minus the minimum duty-cycle gap, and the other is the first peak end. A reader who trusts the name "aperture end" would misread both.

I plan to rename only the locals and parameters. The required period becomes `requiredPeriod`, the delay bound becomes `maxDelay`, and the aperture bounds and the `CapApertureTime` parameter become `maxAperture`. The timing lists become `timings`, `ada` becomes `apertureEnd`, and the peak values in the two getters become `firstChannelPeakStart` and `lastChannelPeakEnd`. The comment in the period clip that mentions `ct` has to follow the rename. I considered extracting a shared helper for the four near-identical predicate loops, since the code clearly invites it. I am not doing that here. The loops differ in subtle ways. `PredicateMinPeriod` calls `channelTiming(false)` and starts from 0.0. `PredicateFirstPeakEnd` starts from `double.MaxValue` and does not skip any entries. The start and last-end predicates skip entries whose value is `double.MaxValue`. A generic helper would hide those differences, and I want this change to be a pure rename that is trivial to review.

The edge cases matter only because they must survive unchanged. With no enabled channels, `PredicateFirstPeakEnd` still returns `double.MaxValue`, so the delay and aperture clips do nothing. `PredicateLastPeakEnd` still starts from `double.MinValue`, so `GetLastPeakEnd` falls back to delay plus aperture. In the period clip, rounding to the period resolution can land below the required value, and the extra step that corrects this must stay in place. In `CapApertureTime`, the correction that subtracts 50e-6 must also stay exactly as it is. No comparison operator, rounding call or constant changes.

Two label fixes go with the renames. The region around `ISmuPulseCommonSetting.PulsePeriod` gets the correct interface name, and the `HoldTimeSetting` doc comment gets its spelling fixed. None of the renamed identifiers are public or referenced outside this class, so probably nothing else needs to change. I will still build to confirm that.

For tests, existing coverage should pass untouched, because the code does the same thing. If coverage is thin, it is worth pinning down four behaviours:
- With an empty channel list, the delay and aperture are not clipped.
- `GetLastPeakEnd` with no peaks equals delay plus aperture.
- A period just below aperture plus minimum gap is raised to at least that value after rounding.
- An aperture above the period-minus-gap bound is capped at or below it.